A text component only mirrors its alignment for Arabic when the text is already Arabic at startup. When the text becomes Arabic later, for example after a runtime language switch and refresh, the alignment stays wrong. The alignment should be corrected whenever Arabic text is displayed.

Right now `Awake` records `initAlignment` only inside the branch for play mode with Arabic glyphs. It then calls `FixArabicAlignment`. The later path, the block that calls `RefreshText` when `customLocalization` is set, never touches alignment. So a component that starts with Latin text and is later localized to Arabic keeps its unmirrored alignment. Worse, `initAlignment` is never captured for it, so any mirroring based on it would start from a default value instead of the designer's setting.

I am moving the `initAlignment` capture out of the condition so it always holds the authored alignment before any mirroring. In the refresh block, after `RefreshText`, I call `FixArabicAlignment` when `GetUnfixedText.HasArabicGlyphs()` is true. That keeps the glyph check in one shape and reuses the existing fix, with no new mirroring path. I still need to confirm that `FixArabicAlignment` works from `initAlignment` rather than the current alignment. Otherwise repeated refreshes could flip left and right back and forth. A test should start with Latin text, switch it to Arabic and refresh, then check that the mirrored alignment is derived from the original. A second refresh should leave it unchanged.